The snapshot editor's code-behind is hard to read and maintain. It has stray using directives for libraries it no longer touches, such as Emgu.CV and Microsoft.Win32. The result of a crop is called original_image even though it holds the cut-out. There is a misspelled flag, hasCropt, along with redundant "== true" comparisons, verbose event-handler wrapping, a needless object cast when filling the personal words list, and a parameter that is copied into a second local for no reason. The task is to tidy all of this so that copy, save, crop and rendering behave exactly as they do now, but read clearly.

In this file, copying a selection, saving a selection and cropping all call CropImage. The copy path stores the result in a local named original_image, whether it crops the raw Image.Snapshot or the rendered GetCurrentImage(). It then puts original_image.CroppedPart on the clipboard as a bitmap and as a PNG stream. The save path uses the same name. It swaps Image.Snapshot for the cropped part, moves every shape by the crop Position, and in a finally block restores OriginalImage, disposes the cut-out and moves the shapes back. The name says the opposite of what the object mostly supplies, which is the cropped bitmap. That makes the swap-and-restore logic in save harder to follow than it should be. I am renaming it to cropped, the same name the CropInfo local already uses in another file that calls CropImage the same way.

The crop routine detaches OnImagePropertyChanged while it replaces the snapshot and reattaches it in finally. It tracks whether an undo point was created in a flag spelled hasCropt. I am renaming the flag to hasCropped and testing it directly, without "== true". I am also switching the handler to method-group syntax instead of new PropertyChangedEventHandler(...). Removal by method group still matches the delegate added the same way, so detach and reattach keep pairing up. The guarantee in the comment stays in place: the handler comes back on the early return when SelectionArea is null and on exceptions, because the try/finally shape is unchanged.

File.Exists(...) == true appears in the save overwrite check and in the personal-words loader, and I am dropping the comparison in both places. In the loader, File.ReadAllLines(...).OfType<Object>().ToArray() becomes a plain string array passed to AddRange. ComboBox.ObjectCollection.AddRange takes object[], and array covariance lets a string[] pass as object[]. The items are the same strings either way. The only cost is a covariant array store check, and nothing later writes into that array. Render takes a parameter val and immediately copies it into e. I am naming the parameter e and dropping the copy, which leaves the body untouched.

The using directives for Emgu.CV and Microsoft.Win32 go. Before removing them I still need to build to confirm that no type from those namespaces is referenced anywhere in this file. Usings are per file, so only this file matters for them. The sibling files of the same partial class get the same treatment, with unused usings removed, mchange renamed to hasScale, and cryptic locals in the header-copy code renamed. Keeping the naming consistent across the class is part of the point.

I am deliberately not restructuring anything here: no merging of the copy and save crop logic, no change to the clipboard formats or to the order of the finally restores. Any such move would change behaviour that the comments describe precisely. Examples are disposing only the cut-out while the original stays live, and the tool and zoom reset running only when an undo point was actually created.

Since this is meant to be behaviour-neutral, a test should pin down a few things. After a save, Image.Snapshot is again the original bitmap and every shape's X and Y are back at their pre-save values, including when saving throws. A crop with no selection leaves the PropertyChanged handler attached exactly once. A crop that creates no undo point does not reset the tool or the zoom. The personal-words combo box lists the file's lines in order, and stays empty when the file is missing.